Three problems in knowledge and category editing. If a picture's file name has more than one dot, such as "电子.发票.png" or "退货单.v2.png", the saved extension is wrong. If the user picks a picture and later opens the picker again but cancels, the picture already picked is lost. If a category is renamed to a name longer than ten characters, the stored name changes but the category strip keeps showing the old name until something else changes. Picked pictures should survive a cancelled pick and keep their real extension. A long new category name should appear at once, cut short.

The picture picker in the knowledge view models does two things wrong. When MediaPicker.PickPhotoAsync returns null, meaning the user cancelled, the handler sets PicPath to null before returning. A picture picked earlier therefore drops out of the path, while BytePic, ImgSource and ExtName are left holding the old values. That mismatch probably changes what gets saved. On a successful pick, ExtName is taken from result.FileName.Split('.')[1], which is the second dot-separated piece and not the last one. For "电子.发票.png" that gives "发票", and for "退货单.v2.png" it gives "v2". The existing tests never noticed because their file names had a single dot.

I am fixing both in the view model. On cancel, the handler returns without touching any state. The extension comes from Path.GetExtension with the leading dot trimmed, which always yields the last suffix. I considered taking the last element of the split instead, but Path.GetExtension says what is meant and also copes with a name that has no dot at all.

The category problem is in the model's Name setter. When the value is longer than ten characters, the setter stores the first ten followed by "..." but raises OnPropertyChanged only in the short branch, so bound views never learn about a truncated name. I will move the notification after the if/else so both branches raise it exactly once. The database keeps the full name, because the edit popup writes its own value and not the model's truncated display name.

Most of the work is in the tests. I am extending the AddKnowledge helper with an optional picture. Inside the knowledge-new page it sets FENTALIA_PICK_PHOTO to that picture, or to null, and runs SelectKnowlPicCommand. Every knowledge added through the helper then goes through the picker: it probably cancels when no picture is given, or picks the given one. The variable is cleared in a finally block so it cannot leak into other tests.

The copy test, which uses the 电子.发票.png name, can drop its own try/finally around the environment variable and pass the picture directly to the helper. It then checks that the stored row's ExtName is "png".

The edit-picture test uses 退货单.v2.png. It picks the picture while the variable is set. After the variable is cleared it opens the picker again, which now cancels, and only then changes the category and saves. The test then checks that the stored Pic bytes equal the file's bytes and that ExtName is "png". This pins down both the cancel behaviour and the extension.

The category rename test uses "客户服务与售后支持中心热线", which is thirteen characters. It checks that the database holds the full name. It also subscribes to PropertyChanged on the category before the edit and asserts that Name reads "客户服务与售后支持中..." after exactly one "Name" notification. Counting the notifications matters: an assertion on the value alone would pass even with the old setter, since the backing field was already truncated. I also need to confirm that the stored-knowledge lookup these tests rely on reads the row by unique id and exposes Pic and ExtName.